When the list's contents are replaced with a new set of wrappers, a selected wrapper that is not in the new set is disposed, yet the list still reports it as the selection and no selection-changed notification is raised. Listeners keep showing a dead wrapper. Separately, selecting a wrapper whose stored position is out of range for this list throws instead of falling back to a normal lookup. The selection should always point at a live member, any change to it should be announced, and selecting should never crash on a stale position.

The replace method walks `big` backwards under the monitor. It detaches every item and records in `removed` the ones missing from `items`, which are the ones disposed. Nothing there touches `bih`, the selected wrapper. If the selected wrapper is dropped, `bih` keeps a reference to a disposed object. While the suppression flag is set, `Add`, `SetSelected` and `EnsureSelection` raise no events, so `bil` never fires for this path. Only `bik` for removals, and then the additions, are reported after the lock is released.

I want to capture `bih` as `prev` before the loop and set `bih` to null when the dropped item is the selected one. After `Renumber`, still inside the lock, I read `bih` into `value`. That way, whatever the re-add and `EnsureSelection` steps settle on is the state I report. Outside the lock, and ahead of the removal events, I raise `bil` with `SelectionChangedEventArgs(prev, value)` only when the two differ. Raising it outside the lock follows the existing deadlock comment. Comparing before and after means a surviving selection, or a non-null selection re-chosen as the same item, produces no spurious event.

In `SetSelected` the cached index from `cuk()` only guarded against -1. Any other out-of-range value, such as one left over from a longer list, indexes `big` directly and throws. I should bounds-check `i` against 0 and `big.Count` before comparing, and otherwise fall back to `IndexOf`.

Tests should cover four cases:
- Replacing the list so that the selected item is dropped yields one selection-changed event whose new value is not the disposed wrapper.
- Keeping the selected item raises no such event.
- The selection event is ordered before the removal events.
- `SetSelected` with a stale large index returns false, or selects correctly, without throwing.